Outside the world map, the world popup buttons and building tooltip are attached to a building-specific GUI layer. The other GUI controllers place their widgets on the general layers. These popups should sit on the general GUI layer so they render and sort like the rest of the interface.

Today GUIWorldController attaches popupButtons (WorldMapPopupButtons) and popupToolTip (WorldMapBuildingTooltip) through GUIFactory.AttachAsset. It picks EGUILayer.WorldMapGUI on the world map and EGUILayer.BuildingGUI everywhere else. The layer usage is being consolidated: GUIProfileController now uses WorldMapGUI instead of SceneGUI on the world map, and the new login input panel goes on EGUILayer.GUI. So the off-map branch here should use EGUILayer.GUI, and the world-map branch keeps WorldMapGUI. I am only swapping the layer argument. I am not restructuring the calls, because the null-guarded lazy creation, the centre anchor and the tooltip's starting position one panel width to the left all stay as they are.

Other code may still refer to BuildingGUI or SceneGUI, and the enum itself may be changing. Those uses need a look before anything is removed. A test should check that, outside the world map, both popups end up on the GUI layer and still draw above the scene, and that on the world map they stay on WorldMapGUI.